The code that sends the page name to an already-running browser window via WM_COPYDATA uses its own copy of the COPYDATASTRUCT layout, separate from the one the receiving window uses. Sender and receiver should share one definition of this struct, so the data always goes out in exactly the form the receiver reads.

Both send paths in this class fill a COPYDATASTRUCT. They set dwData to 100, lpData to the message string and cbData to the byte length plus one, then pass the struct by ref to the SendMessage import. Right now the unqualified COPYDATASTRUCT resolves to a definition local to this namespace. The receiving side probably declares its own copy, so any change to field order, marshalling attributes or lpData's type in one copy would quietly break the other. The comment already says the receiver decides how dwData is used, which ties this code to the receiver's contract. I'll use the struct nested in BasicForm everywhere: in the SendMessage parameter and in both cds locals. I won't keep a parallel struct here and try to keep the two in sync, because the duplicate is the problem.

In other files, I need to make sure BasicForm exposes COPYDATASTRUCT with at least internal visibility and the same field names (dwData, cbData, lpData). I also need to check whether a leftover local definition should be deleted, and whether other callers still refer to it. A test should send a known page name through both paths and confirm the receiving form reads back the same string and dwData value.